Several view models, CertificateViewModel among them, keep fields named dataList1, index1, backToMinList1 and uiTexture1. These names hide what the fields are for: they hold a request for the big-image list until the zoom animation finishes. The fields should get names that say this, in every view model that uses the pattern, with no change in behaviour.

In CertificateViewModel, the method that starts the zoom disables _bigPictureListPanel and BigImageList's panel. It then copies its dataList, index, backToMinList and uiTexture arguments into four fields. Later, the code that re-enables the panel passes those fields to BigImageList.Instance.SetListData, with dataList passed by ref. The "1" suffix only tells them apart from the parameters of the same name. It does not say that they hold a pending request for a callback that has no access to the original arguments.

I'm renaming them to _pendingDataList, _pendingIndex, _pendingBackToMinList and _pendingTexture. I'm using the same names in QualificationsViewModel and ProjectCasesViewModel, which copy the same pattern, so that the three read alike. I considered capturing the values in a closure instead, but that would change the control flow, and this is meant to be a rename only. SetListData still gets the field by ref, so any reassignment it makes still lands in the field. Nothing outside these classes should touch the fields, but a search for the old names across the project is worth doing. A test should check that after zoom completion SetListData receives the stored list, index, delegate and texture.